In ladyBugAni, the move routine keeps its TweenPosition in a one-letter local, `t`, which tells a reader nothing. The same kind of vague naming shows up elsewhere, for example `ran` for a delay in Effect_BallIce. Please give these locals descriptive names so the animation code is easier to follow. Behaviour must stay exactly as it is.

Right now the move routine in ladyBugAni measures `dist` from `transform.localPosition` to `targetPos`. It then adds a TweenPosition component and stores it in a variable called `t`. It sets `from` and `to`, sets `duration` to dist/800 (800 units per second), points `eventReceiver` at the game object with `callWhenFinished` set to "moveEnd", and enables the tween. Reading `t.` over and over makes it unclear what is being configured. I'm renaming the local to `tween` and keeping every assignment, value and its order the same. The existing comment about speed stays.

I'm not pulling the setup into a helper, and I'm not reusing one component instead of adding a new one on every move. Either of those would change behaviour, and this is only about naming. I'll do the same kind of rename in Effect_BallIce, where `ran` becomes `delay`. The rename stays local to the method, so callers need no changes. A test should check that the tween still goes from the current local position to `targetPos` in dist/800 seconds and that "moveEnd" is still called when it finishes.